Three battle-end bugs need fixing. Escaping in non-special modes can leave the battle marked as a left-side win. The too-many-captures exit can leave the battle UI open. With several right-side NPCs, earlier rewards are granted more than once. Each should resolve once and correctly.

In the escape branch for other modes, BattleMgr calls ForceEndBattle() straight away and skips the win and loss panels. It never sets leftWinner, so whatever value that field already holds carries into the result holder. The test should check that after an escape the holder reports leftWinner as false, isEscape is true, and BtnResultOk is not active. Setting leftWinner to false right before ForceEndBattle() is enough. When result.IsCaptureTooMore() is true, the code logs a warning and returns without closing anything, so the UI probably stays stuck. Calling allUIEnd() before that return closes it the same way the normal path probably does.

The rewards bug is a repeated grant. ApplyAwards runs inside the per-NPC loop, but result.awardIds and result.awardAmounts keep growing across NPCs, so each later call re-sends the earlier awards. I could clear the lists after each call, but other code probably reads them later, so I will keep them whole. Instead I will make one call after the loop and guard it with result.npcKeys.Count > 0, so a battle with no NPCs calls nothing.